When the configuration view rebuilds its tree on Mono, clearing the nodes moves the selection to the next node and changes the factory's current equip. Adding a device can then give the wrong device the selected device's connection. The selected device should keep its connection.

The form works out the current object from configEquipFactory's CurrentData, CurrentGroup or CurrentEquip. It then calls tvConfig.Nodes.Clear() and re-adds nodes, restoring the selection from that saved object. On Mono, Clear moves the selection to the next node, so tvConfig_AfterSelect fires mid-rebuild. That handler probably pushes the node into the factory as current. The factory ends up pointing at some other equip, and the connection is applied to that equip instead. The factory keeps its own selection and the rebuild restores it, so the event during Clear is noise. I detach tvConfig_AfterSelect around Clear and reattach it right after, and leave a comment explaining the Mono behaviour. Guarding inside the handler with a flag would spread the concern further.

The existing test loaded only the default setup, so Clear had no "next node" to jump to. I load two devices with Host.Load: A1 with Host.Block and an "Oven" with an empty address. With more than one device present, the test can show whether the selection jumps. The saved config must then list A1 127.0.0.1, Oven 127.0.0.1 and Press 127.0.0.2. That pins down that the selected device's connection stays and lands where expected.